The team list page does not build. Its constructor never hands the view model to the generic base page, and the code-built layout refers to the collection view, the back image and the row-template loaders, none of which exist on the page. It should compile and bind to its view model.

Today the constructor of TeamListPage only calls InitializeComponent and never passes viewModel on. So MauiContentPage<TeamListViewModel> never receives its view model, and if the base has no parameterless constructor the page does not compile at all. The other partial pieces of the page probably assign and use collectionView and backImage, and build their DataTemplates from LoadTeamTemplate, LoadHeaderTemplate, LoadAdsCellTemplate and LoadSponsorAdTemplate. No such members are declared.

I chain the constructor to base(viewModel) rather than setting BindingContext by hand, because the generic base is the intended owner of the view model. I declare the two fields as private members and add the four small factories. Team and header rows return new HomeTeamCell and HomeHeaderTeamCell. Ads reuse the page's LoadDataTemplate().CreateContent(). The sponsor ad defers to SponsorAdCellTemplate's LoadDataTemplate. I still need to check that the other partial pieces assign both fields before use. A test should construct the page and confirm the view model reaches the base and each template produces its cell.